Inside the game class's Update method, calls to inherited framework members are written with a needless `base.` qualifier: `base.IsActive` and `base.Exit()`. Mixed in with the real `base.Update(gameTime)` calls, this makes it harder to see which calls really mean "go to the parent implementation". Unqualified access is wanted here, with no change in behaviour.

Update reads `base.IsActive` in two places. One pauses the game when the window loses focus during play. The other returns early, after calling `base.Update(gameTime)`, while the window is inactive. It also calls `base.Exit()` from several screens: after saving on a B press, on X/Back or Y/Back on a few prompt screens, and when the `saveOperation` countdown reaches 100. The `base.` prefix only matters when a derived class overrides or hides the member. I'm fairly sure this class defines neither its own `IsActive` nor `Exit`, so the qualified and unqualified forms bind to the same inherited member. I should confirm that by checking the rest of the class for any `new` or override declarations with those names. If one exists, dropping the qualifier would quietly change which method runs.

I'm keeping `base.Update(gameTime)` exactly as it is. Inside an override of Update, that qualifier is required, because an unqualified call would recurse. Leaving it alone is also the point of the cleanup: afterwards, `base.` only appears where it means something. The control flow, conditions and `return` statements stay unchanged, so there is nothing new to test. A quick smoke check is enough: losing focus mid-level still pauses, and each exit path still closes the game, with `saveGameData()` still running before Exit on the B-press path.